Two situations in the app have no test coverage, and a regression in either would reach users unnoticed. First, when an administrator sets up a learning journey section with a progress bar but no "active" flag, the journey grid should still list that section and every section after it. It must not drop the section or stop listing at that point. Second, when a user's newest activity has no icon, the campus home screen should still load its widgets without crashing. I want tests that sign in as a real user and confirm both behaviours end to end.

Both cases rely on data the app gets from the stub backend in `AppHost.Store`. The journey "New Starter Journey" is row 17301 in the `journeys` table. Its `Configuration` holds `children` sections, and the section with id 17312 is "Week two: Food safety". The home screen's activities come from the `activities` table. Alice appears to be MultiUserId 2002. The risk in the first case is that code deciding which sections are visible treats a missing "active" property as false, or stops walking the list when it meets one. That would hide week two or week three. The risk in the second case is that an activity with a null `Path` reaches the campus activity list with no media, and the widget code dereferences it.

I am not building new fixtures for this. Each test edits the shared store in place and puts it back in a `finally` block, so other tests still see the standard data. For the journey, I keep the section's current `properties` token. I then replace it with a single `progressbar` entry whose value is "true", and restore the saved token afterwards. For the activity, I add one `JObject` with `Tile` "News", `Path` and `Action` null, and a current create date so it sorts newest. I remove it afterwards. Every write to the store happens under `lock (AppHost.Store)`, because the stub server probably reads it from another thread while the app runs.

The journey test taps through Journeys and then "New Starter Journey". It asserts that the `LearningJourneyGridView` is shown and that week one, week two and week three all appear. Checking week three matters: it catches a bug that stops at the section without the flag, not only one that hides that section.

Home widgets draw as their answers arrive, so the activity test waits 2 seconds after sign-in before it looks at the screen. It then asserts there is no "* crash" marker. It also asserts that "Summer rota published" is visible, as evidence that the rest of the home screen still rendered. The journey test needs `System.Linq`, and both tests need `Newtonsoft.Json.Linq`.